Raising the player's level breaks when a sub-weapon's first child is its model and not a weapon: levelling fails partway, so the sub-weapons never get the new level. Also, a power difference at or below the table's lowest bound matches no row, so nothing useful comes back. Both should work.

When the first child of a sub-weapon object has no Weapans, the level code walks every child from index 0. Child 0 is the model, so its GetComponent returns null and the call to Level on it throws. That aborts levelling for that weapon, and probably for any weapons after it in weapansObjs. Since the first child is already known to hold no Weapans, the loop should start at 1. It would be worth checking whether any other child can also lack the component. A test should build a weapon with a model child followed by a Weapans child and check that the Weapans child gets the player's level.

In the power lookup, when Power is at or below strTop[0], the clamp sets it to strTop[0] - 1. The row check needs Power > strArray[0], so the clamped value can never satisfy it, at least for the lowest row (probably strTop itself), and no row matches. Clamping to strTop[0] + 1 puts the value inside that first band instead. A test should give a very negative power difference and expect the lowest row's value back.